Several messages that the tick chart and the selected-stock logic send still go out under old scattered enumerations such as StockMarketHandles and Config.SendInfoCode. They should have codes in the shared info-type table, like the other unhandled messages, so senders use one consistent source of message codes.

The shared InfoType class already has a closing block of codes that the program sends but no window handles. The block holds Portfl_Change, Cmmd_Data_req and the others up to INFO_TOBENOTSELECTED at 1283. Some callers still build their InfoData from other enumerations. The tick chart's K-info request and reply use StockMarketHandles.GetKInfo and SendKByKInfo. The selected-stock notice to the YWTS market window uses Config.SendInfoCode.SI_SELECTEDSTOCKCHANGED. I am adding GetKInfo, SendKByKInfo and SI_SELECTEDSTOCKCHANGED to that block at 1305, 1306 and 1308. I am also extending the comment so the block still describes what it covers. I chose not to reuse a handled code, because no window answers these messages, and I want them kept with the other unanswered ones.

The new values must not collide with existing codes in InfoType. That needs a check across the whole class, since I am only editing its end. The callers have to switch over as well. I am moving the main window's GetKInfo and SendKByKInfo sends to the new codes. The selected-stock send becomes SendInfoToFrom with GlobalFormIDDefine.FormMarketYWTS, which also needs a new form key in GlobalFormIDDefine. A test should check that each new constant is distinct from every other InfoType value.